When the print preview with the ribbon UI sits in a form that is too narrow for every ribbon group to show at full size, the groups that get reduced (but not collapsed) can lose their captions: the caption under the group either does not carry the group's text or takes no height, so the group shows with no name. Reduced groups should keep their caption visible and showing the group's own text, as full-size groups do. Users need the captions to tell the groups apart, and the ribbon's narrow-width behaviour needs a regression test.

The preview tests build a form, dock a generated-document preview in it, show it and pump messages. Two tests repeat those same five lines of setup. I am about to add a third test that needs the same setup, so I will move it into one helper, ShowInForm, that takes the form and a page count and returns the docked C1RibbonPreview. The existing layout test and the timer-driven zoom test then call it. Their assertions stay as they are.

The bug is about what a reduced group draws as its caption. The fix itself goes in the ribbon and framework layout code. The other changes to XView's root layout probably bear on it, because a root that does not auto-size is no longer laid out against the area first. I still need to check how group sizing reaches the label element. This file's job is to pin the outcome down from the outside.

For the new test I use a 1000-pixel-wide form with a five-page document. I expect that width to push some groups on the first tab into a reduced sizing without collapsing all of them, but that is an expectation and not a given. So the test first selects the XRibbonGroups of Tabs[0] whose Sizing is neither GroupSizing.Full nor GroupSizing.Collapsed, and it asserts that this set is not empty. Without that check the loop could pass without testing anything if the width ever stopped producing reduced groups. Collapsed groups are left out on purpose because they present differently. Full groups are left out because they are not where the problem shows.

For each reduced group the test checks two things. The first is that the LabelElement's value equals the group's Text, so the caption is not blank or stale. The second is that the label's bounds, taken through the ribbon's GetBounds, have a positive height, so the caption actually takes room. The group's text is the assertion message, so a failure names the group that lost its caption.